The word-wrapping code in AddBlock keeps the words of a line in an array called str1. Its comments keep referring to that array, and the loop that splits at line breaks grows it through another array called newstr1. The names say nothing about what these arrays hold, so the layout loop is harder to follow and review than it should be. I want the array and its temporary copy given names that say they hold words, with the comments matching, while the layout output stays exactly as it is.

AddBlock splits the line text s1 on spaces into str1 and walks it with i. For each entry it builds s5, a copy with "\r\n" removed, for measuring. If the entry holds a CRLF, the array is grown by one: a new array newstr1 is allocated, the parts before and after i are copied with Array.Copy, the text after the break goes into slot i+1, and slot i is cut down to its text plus "\r\n". When a single word is wider than the free space, the prefix that fits is taken and the remainder is written back to str1[i]. In the end-of-line branch, c is found with IndexOf("\r\n"), str1[i] becomes s5.Substring(c), and i advances once that entry is empty. The comments around all of this refer to str1[i] by name.

The problem is only readability. "str1" reads like a throwaway string, but it is the central structure of the loop. Comments like "the rest is written back to str1[i]" need the reader to already know that str1 is the word list. Calling it words, and the grow buffer newWords, makes the comments and the Array.Copy block read directly.

I'll keep the rename narrow. The code has plenty of other opaque names, such as s2, s3, s5, l1, modleft1, f10 and ck1, and it is tempting to clean them up in the same pass. But each of those carries subtle state in the wrapping logic: s3 is the accumulated line and s2 its previous value. Renaming them belongs in its own review. The array is the one name the comments lean on most, so it gives the most clarity for the least risk. I won't touch method names, signatures or the Russian comment.

The details to get right are in the growing branch. The local is reassigned (str1 = newstr1), so every later use after the reassignment has to move to the new name too. That covers the slot assignments, the recomputed s5, the remainder write in the too-wide branch, the IndexOf in the end-of-line branch, the Substring write and the String.Empty check. Missing one would not compile, which helps, but the comments must be updated by hand. The derived class has its own AddBlock with the same str1 array plus a str1cnt count. That class never grows its array, so its count is fixed before the loop. I'll rename those to words and wordCount so the comment "unlike the base class, this loop never grows the array" still lines up across the two files. Its second splitting routine, which builds s6 with a space after each CRLF, also needs the same rename. Other controls in the project probably get similar small naming cleanups, such as item1 to item in the list control, but those are independent of this.

Edge cases don't change, since no expression changes beyond identifiers. Empty entries from consecutive spaces are still skipped. A word with several CRLFs is still split one break at a time, because the remainder goes to i+1 and is checked again. The end-of-line branch still relies on c equalling s5.Length after the split, so the written-back entry is empty and i advances.

A test should pin the layout output, meaning the block rectangles and texts produced in res, for a few inputs. I'd use plain multi-word text that wraps, text with embedded "\r\n" including two breaks in one word, a single word wider than _width that gets cut across lines, and for the derived class, text with an image followed by a word. The results should be identical before and after the rename. Any difference would mean an identifier was mixed up in the array-growing branch.